Two places in this code build a `Spectra` object from the new transfer model and write it out as a standard (.std) file. One of them is probably the save handler, `NewTModelSave`. In both, the local holding that object is called `tmp`, which suggests a throwaway value. In fact it is the file being written, with bias, slope and point-index rows. Anyone reading or changing this save logic has to work that out. The variable should have a name that says what it is, and the files written, their names and their contents must stay exactly the same.

Right now each of the two blocks creates a `Spectra` called `tmp` and copies `Sw`, `Ew`, `Nw`, `Dc`, `Name`, `Sn` and `Mn` from `newtmodel` into it. It then allocates `std` as a 3 by `nw` float array. Row 0 gets the bias and row 1 the slope. Row 2 gets the point index, which restarts at 0 at point `nw1` when `nw1` is greater than 0. The object is then written with `writeSTD` to a path built from `pathname`, `source.Mn`, the two characters after "00-" in the description, the model name and the current year. A second copy with a "gs" prefix is written when those two characters are "fg", compared case-insensitively. The second block also clears `newtmodel` afterwards, and it sits in the code that disables the finish and save buttons.

Nothing about this behaviour is wrong. The trouble is readability. `tmp` hides the fact that this object is the standard file itself. The comments around the first block already talk about "a standard file" with row 0 as bias and so on. So whoever reads `tmp.std[2, i]` has to connect the generic name back to that description. I want to rename the local to `stdFile` in both places, so that lines like `stdFile.std[1, i]` and `stdFile.writeSTD(...)` say what they touch.

The two blocks are almost identical, and that invites pulling them into one shared helper that builds and writes the file. I'm holding back from that here. Merging them means choosing a signature, deciding where clearing `newtmodel` belongs, and checking that the two callers really have the same preconditions. That is a behavioural refactor, and it deserves its own review. A plain rename can be checked by eye and cannot change what ends up on disk. It also makes a later extraction easier, because both copies will already use the same name.

For a rename to stay a no-op, I have to be careful about scope. I'll check that neither method already has a local, parameter or lambda variable named `stdFile`. I'll also check that the class has no field or property with that name which the new local would shadow, since that could quietly change what some later line refers to. Every use of `tmp` in each block has to change, including the loop bounds that read `tmp.nw` and `tmp.nw1` and both `writeSTD` calls. One missed use would either fail to compile or, worse, bind to some other `tmp` if one exists in an outer scope. So I'll grep each method for any leftover `tmp` afterwards.

Nothing outside these two methods should need to change, because the name is local. The `Spectra` members (`sw`, `ew`, `nw`, `nw1`, `fileid`, `sn`, `mn`, `std`, `writeSTD`) stay as they are. The path strings and the Substring on the description are untouched. That includes the existing risk, noted in the comment, that the description must contain "00-" followed by at least two characters. The rename leaves that exactly as it was.

For testing, the point to pin down is that output stays byte-for-byte the same. Saving a model with `Dc` equal to 0 and with `Dc` greater than 0 should give the same .std contents and file names as before. That includes the restarting index row. A model whose description prefix is "fg" or "FG" should still produce the extra "gs" file. A clean build plus that comparison is enough to confirm the change is purely cosmetic.